The rule for which squad ID gets written for a kicker is duplicated. It lives once in Kicker.Save and once in the bulk export in DBQueriesExportToDB. The rule is: write the ID of the club squad that holds him, or null if he is in none. The two copies must stay in step, because Load reads null back as -1. Any drift between them would make saved and exported data disagree.

Today Kicker.Save has an if/else around parameter 18. When kickerClub is non-null, TryGetSquadType finds the kicker in one of its squads, and the cast squad type is at least 0, it writes kickerClub.Squads[squadType].ID. Otherwise it writes null. The export path repeats the same condition as one ternary for reuseParameters[19] against item.CurrentClub, with a comment pointing back at Kicker.Save. Nothing enforces that the two agree. If someone later adjusts the negative-squad-type check in one place, the other silently diverges.

I'll put the rule on Kicker as a public method that takes the club and returns int?. Both call sites can then pass in their own club, kickerClub or item.CurrentClub, instead of the method assuming CurrentClub. Save deliberately uses a separate kickerClub variable, so the club has to be a parameter. The null-club guard, the TryGetSquadType success check and the squadType >= 0 check all move into it unchanged. I'll keep the Save comment about Load mapping null to -1, since that still explains why null matters. A test should cover four cases: a null club, a club whose squads don't contain the kicker, a negative squad type, and a normal squad. The first three should give null and the last the matching squad's ID, the same as before.